Once a client connects, the listener keeps holding the main port until the next subscription replaces it, and the listener it replaces is never stopped. The port should be released as soon as the single client is accepted, and never stay held by a listener that has been abandoned.

Right now Listen, inside Observable.Defer, creates a new TcpListener on _appConfig.MainPort, sets ReuseAddress, starts it, blocks in AcceptTcpClient, and then keeps the listener running. Only one client is accepted per subscription, so after that the listener is just holding the port. When a new subscription comes along, the field is overwritten with a new listener, but the old one is never stopped. It stays bound until the object happens to be collected. ReuseAddress hides part of this, but it leaves stale listening sockets behind.

I'll do two things. First, stop the listener right after the accept, because it has no further use. Stopping a TcpListener doesn't close the accepted TcpClient, so _client keeps working. Second, call _listener?.Stop() at the start of the Defer body, which also covers a previous subscription that is still blocked in accept. The stop in that case will probably make that earlier accept throw on its own thread, and I need to check how callers handle that. I'll also update the doc comment. A test should check that the port can be bound again after a client has been accepted, and that subscribing twice leaves only one listener on the port.